A visitor tapped while it is still walking in does not stay repelled. It later counts as having arrived, and it can keep turning around and pacing, so a second tap seems to repel it again. One tap during the approach should drive it off for good. After that, only one visit should be recorded.

In Enemy, the approach coroutines set UserData.instance.data.comingEnemy = 2 after their first wait, without looking at repelFlg. In the slower path the assignment sits just before the `if (!repelFlg)` check. In the faster one it follows the 0.25 s wait with no check at all. The pacing loop is `while(true)` and never looks at repelFlg, so a repelled visitor can be turned back around. My fix is to return early when repelFlg is already set after the approach wait. I also move the comingEnemy assignment inside the not-repelled branch and check repelFlg at the top of each pacing pass. Guarding each place is enough. Restructuring the coroutines would be more than the bug needs.

The test is a theory over visitor kinds 2 and 3, which probably drive the two different approach paths. It seeds one pending visit, taps the visitor, waits 1.5 s and asserts comingEnemy is not 2. Then it taps again and waits 3 s. It asserts the Enemy object is gone, friendHistory holds exactly one non-empty entry, and comingEnemy is back to 0.